When the device raises a BooleanStateConfiguration event and the program has assigned no handler for it, that event should simply be passed over. It must not produce a "Error handling message received" entry on the console, and it must not stop later events, such as a Switch press, from reaching their handlers. The cluster tests should also cover the BooleanStateConfiguration cluster alongside the others. The Groups and Scenes tests currently use only small group ids and should use one that does not fit in a single byte, so that larger ids are checked too.

The shared test fixture builds one instance of each cluster class: Groups, Scenes, Switch, BooleanState, Temperature and Illuminance. It sends an initial Switch event so that the controller has an event-number baseline. It then wires each cluster's CommandResultDisplay into the Results list and calls Initialise(1, 1) on it. The BooleanStateConfiguration cluster is not in that set, so nothing exercises what happens when the device emits an event for it. A program that registers the cluster but assigns no event delegates is an ordinary setup, and the event path has to cope with it quietly.

I want a test for exactly that case. I'll add a SimplBooleanStateConfigurationCluster to the fixture as an Alarms property and include it in the initialisation loop, so it gets the same result display and Initialise call as the rest. Because it joins the existing loop, it needs no separate setup code. The new test assigns only Switch.InitialPressEvent, which counts presses. It types "event BooleanStateConfiguration 0" and then "event Switch 1" on the device, and waits until exactly one press is counted. This ordering is what matters: if the unhandled alarm event broke the message handling, the Switch event behind it would be the visible casualty.

Waiting for the press alone isn't enough, though. A failure in handling might be caught and logged while later events still go through. So the test also asserts that the console contains no "Error handling message received". To do that I'll expose the captured console as ConsoleText and have GateLines count from it instead of calling _console.ToString() directly. The count itself stays the same. The fixture already redirects Console output into a synchronized writer, so reading it from the test thread is fine.

On the library side, FilterMessage is async void, and no caller observes its failures. Until now, the MessageFrame construction, the session-id check and the duplicate-counter handling all ran before its try block. Anything thrown there escaped unlogged. I'll move that whole section inside the try, so failures in frame parsing and duplicate detection go through the same logging as decoding and dispatch. The early return for session id 0 and the resend on a repeated counter behave as before; only where exceptions end up changes. The path through the BooleanStateConfiguration cluster's event dispatch, and how it checks for an unassigned delegate, still needs a look. That is the part the new test is really aimed at.

While I'm in these tests, the Groups and Scenes cases use group ids 5 and 2. Those fit in one byte and would not catch a group id that gets truncated or mis-ordered when encoded as a wider value. Switching both tests to group 300 means the device has to echo back "Groups added 300" and "ScenesManagement added scene 7 of group 300". That probably checks the multi-byte encoding end to end. The scene id, transition time and names stay as they are.

The test should pin down three things. An unhandled BooleanStateConfiguration event leaves no handling-error line on the console. The next Switch event is still delivered exactly once. The existing checks that Groups and Scenes commands reach the device and report Success still hold with a group id of 300.